The herding tests keep a helper that loads the herding scene with the trial start held back, but it gives no way to adjust the scene before the first frame runs. So the inactive-obstacle test copies the whole setup by hand. Tests that need a pre-start tweak should reuse the shared setup rather than duplicating it.

Right now Herding() registers the scenes, loads Scenes.Herding, grabs the first TrialRunner, disables it, runs one Engine.Frame(), and then hides all animals. AgentRunsWithAnInactiveObstacle needs to deactivate the first obstacle child before that frame, so it repeats the register/load/find/disable steps inline and then calls Engine.Frame() itself. That copy drifts from the helper: it never calls DisplayAllAnimals(false). Any later change to the setup would have to be made in two places.

I'll give Herding an optional Action<TrialRunner> that defaults to null and gets invoked after the runner is disabled and before Engine.Frame(). Because it defaults to null, existing Herding() callers keep working. The null-conditional invoke handles the no-hook case. A hook suits better than a separate overload or a flag, since other tests may need different pre-start edits. The obstacle test then passes a lambda that deactivates child 0. It now also picks up the hidden-animals step, so its assertion that the agent's z moves past -20 after 0.5 seconds should still hold. That needs a quick check.